When a player starts a level with the mouse and then picks up the pad, the pad should take over at once. Its first press should bring in the console HUD, select the level's default character, and still do what the button means. In TU01, pressing the left bumper should land on the sapper and then move the wheel to the commando. Today that hand-over mid-level misbehaves. The pad tests also only cover a pad used from the start. They should cover this switch, and they should check that the item wheel really disappears from screen once an item is chosen.

ConsoleCharacterHandler sets up its wheels in Start, where expandedWheel.Init and dockedWheel.Init run. It does its default character selection in OnEnable. OnEnable skips that selection when the selected character is of type TPB_CHUSMA. When the console HUD exists from the start of play, this order probably causes no trouble. When the HUD is swapped in during play through GameUIManager.SetHUDInstance, the new instance is enabled inside Instantiate. So OnEnable runs before Start. That means the default selection runs against wheels that are not initialised yet. It also runs before the swap deselects the old character, so the deselection probably undoes it right afterwards. A player who goes from mouse to pad mid-level is the one who hits this.

The fix I want is to keep OnEnable as the single place for the default selection and just hold it back until Start has run. A hasStarted flag does that. OnEnable returns early while the flag is false. Start sets the flag after both wheels are initialised and then calls OnEnable itself. The first selection then happens with the wheels ready and after the swap's deselection. Every later enable behaves as it does now, and the TPB_CHUSMA check is untouched.

I could move the wheel setup into Awake instead. But Init may rely on things that are only ready by Start, and I don't want to reorder that without checking each wheel. I could also delay the selection by a frame with a coroutine. That adds timing I would rather not test against. The flag keeps the existing order and only changes the first case.

For the tests, the first pad test should stop starting the level with a pad nudge (the Vertical_Joy- press). It should click the map with the mouse at 1010, so the mouse HUD is in use. Then BUTTON7 at 1040 is the pad's first press. It must both take up the pad, so the console HUD arrives and "Select --> ARTIFICIERO" is logged, and move the wheel so "Select --> COMANDO" follows. The swap probably needs a few more frames before the help overlay is up. So Select moves from 1070 to 1100, and the stick push moves from 1080 to 1110. The final check stays the same: the commando is shown walked east, with no exception in the log.

The second test checks that the item wheel closes. Right now it only looks for the "[ITEMWHEELHANDLER] Close" log line, which proves the handler was called but not that anything left the screen. I'll show the wheel's popout, ConsoleHUD(Clone)/BottomRight/ActionPanelMulti/Popout, at 1201 and 1281. These are just after each trigger hold lets go. The ordered checks then look for that object reported hidden, in place of the log line. The Strike, Knife, Knife, Strike sequence and the stunned soldier at the end stay as they are. If the popout does not actually hide after choosing, that probably needs a fix on the wheel side too, and this test will show it.

Other tests change alongside this one. I also need to confirm that no existing caller depends on OnEnable running its selection before Start. It's also worth a look at whether any other console HUD component doing work in OnEnable has the same ordering issue on a swap.